The debug panel does nothing when it is launched from the title settings or the pause menu. Its world-generation switches (hide SDK logs, score modifier, forced enemy, forced stations) exist, but nothing on screen can change them or show what they are set to. Opening debug should bring up a panel that starts hidden. Its buttons should flip or cycle each switch, and it should show the current values as text. Close or Escape should dismiss it, so testers can change how the world is generated without rebuilding.

Right now BDebugOverlay only holds static properties with private setters: HideSDKLogs, ScoreModifier, ShouldForceEnemy, DebugForceEnemy and ShouldForceStation. LaunchDebug has an empty body. Because the setters are private, only this class can change the switches, and it never does, so they stay at their defaults. I'll follow the pattern I'm using for the confirm overlay. A static instance is set in an overridden Awake, which also deactivates the object, and LaunchDebug reactivates it. The _fromPause argument isn't needed for this yet, so I'll leave it unused rather than change the signature that callers already use.

Each button gets a public handler that updates one switch and then refreshes a serialized TextMeshProUGUI status line. OnAddScore adds EnvironmentManager.RoomsPerEnvironment to ScoreModifier, so each press skips a whole environment. The force-enemy control has to be one button that cycles from off, through each EnemyType, and back to off. When it is already on, I advance DebugForceEnemy modulo the enum's length. It stays on unless it was on and the wrap landed on Brute. This assumes Brute is the value it starts from, probably the first and default member, and that needs checking. Otherwise the cycle would skip or repeat a type. onEscape and OnClose just deactivate the panel.

The scene builders for the title and gameplay scenes need to create this overlay, wire the buttons to these handlers, and assign the status text field. A null status would throw on the first refresh. A test should check several things:
- The panel is inactive after Awake and active after LaunchDebug, with the status text filled in.
- Repeated OnForceEnemy calls visit every enemy type exactly once before showing "Off" again.
- OnAddScore adds exactly one environment's worth of rooms.
- Escape hides the panel.